The xFmtLN control's event provider does not build: Dispose calls this.Finalize() directly, which C# rejects. Consumers of the formatted-label control need the provider to compile and to release its COM connection point and advise cookies on both Dispose and finalization.

Right now _DxFmtLEvents_EventProvider implements _DxFmtLEvents_Event and IDisposable, and Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# does not let code call Finalize directly; it has to be a destructor. So the release logic cannot live in Finalize. I am moving it into a private Cleanup method. Cleanup takes the monitor, and if m_ConnectionPoint is set it unadvises the cookie of each helper in m_aEventSinkHelpers and then releases the connection point. The destructor and Dispose both call Cleanup. The null check covers a provider where Init never ran, because the two fields are only ever set together.

I am putting the event accessors, the destructor and Cleanup into a second partial part of the class, so this file gets `partial` and Dispose calls Cleanup. The interface's events have to match the explicit accessors, and the AxHost wrapper now casts to _DxFmtL. A test should check that the AxxFmtLN control resolves its sink helper type, and that Dispose on a provider that was never initialized does not throw.